The day-activity export builds its enum columns ("Деятельность", "Слот", "Режим", "Карта") by sending them through a general formatting helper that also handles dates. The enum columns should be turned into text right where the row is built, and the helper should deal only with date formatting, so each column's output is obvious.

Right now each activity row calls Format(value, null) for Activity, Slot, DrivingState and Card. Format checks for a DateTime, then for an Enum (which it turns into a string with ToString), and otherwise returns the value unchanged. The enum branch probably exists only for these four columns, and it hides a plain ToString call behind a helper whose dateFormat argument means nothing for them. I will call ToString directly on each of the four properties and drop the Enum check from Format, leaving it to handle only dates and pass everything else through. I prefer this to keeping the branch because it ties the conversion to the column that needs it.

Before dropping the branch I still need to check every other caller of Format in the project. Any caller that passes an enum would start getting the raw enum back instead of its name. I also need to check whether any of these four properties can be nullable. If one can, a null value now becomes an empty string instead of null. A test should pin down that the four columns hold the enum names as strings, and that Format still applies the given format to dates.